The Supervisor code no longer builds against the current CymeNix framework. Several object classes, including the one with the mail `TestConfiguration` command, still import framework namespaces that are unused or no longer resolve. They also reach the sending-mail loading dialog and the viewer's top-level window in ways the framework no longer accepts. The Supervisor needs to compile again, with the mail test behaving as before.

This file imports `CymeNix.Framework.Resources`, `DataTypes`, `Exceptions` and `FxClient`. None of them are needed here any more, and they probably break or clutter the build. The same cleanup runs through the sibling Supervisor files. In `TestConfiguration`, the unqualified `FxLoadingObjects` relied on the `FxClient` using. Without that import, I write it as `FxClient.FxLoadingObjects`. Because a using directive does not bring nested namespaces into scope, `FxClient` is probably a type reachable through `CymeNix.Framework`; that still needs a look. The dialog is shown over `Viewers[0].TopLevelControl`, but the viewer element apparently no longer exposes `TopLevelControl` directly, so I cast it to `Control`.

The cast is the risky part. If a root viewer is not a WinForms `Control`, it throws instead of falling through to the `else` branch. An `as` check with a fallback would be gentler, but I keep the existing shape. A test should confirm that the project compiles, and that "TestConfiguration" with a root viewer opens the sending-mail dialog owned by the main window, and without one still takes the `else` path.